Selling an item that has serial numbers does not take the sold serial number out of stock. After a stock entry of several serials, a sale that names one of them should leave only the others available. Today the sold serial probably still shows as available, while the batch named on the same line is deducted correctly. Stock figures and later sales depend on serial availability being accurate.

When the business layer creates a new document detail, it sets OriginWarehouse to the manager's DefaultWarehouseId and also sets DestinationWarehouse to the same value. The warehouse-change handler does the same, copying the chosen warehouse into both fields. A plain sale or stock entry is not a transfer, so it has no real destination. My guess is that the serial number stock logic reads a non-empty DestinationWarehouse as the receiving side of a movement. That would put the sold serial back into the same warehouse and cancel the deduction. I still need to check where DestinationWarehouse is consumed to confirm this. Batch stock seems not to be affected that way. I could change the serial stock calculation to ignore the destination on outgoing documents, but the real fault is filling a destination that means nothing here. So I will stop assigning DestinationWarehouse in both places and leave OriginWarehouse and the rest alone. I still need to check that transfer documents set their destination explicitly somewhere else, so they don't lose it.

I'll extend the existing sale test so it covers serials and batches together. It will make a stock entry with SN-1 and SN-2 on item B1 plus a batch L1 of 10, then a sale that names SN-1 and 3 units of L1. The test will check that the batch stock is 7 and that GetAllItemSerialNumberStock("B1") reports SN-2 as the only serial with positive AvailableQuantity.